When a row in the speed table's CSV fails to parse during a load, the loader logs the error, drops every entry it didn't reach, and still reports success. A bad reload should keep the entries already loaded and report failure, so callers can tell the load went wrong.

Right now the load method reads rows inside a try. Each parsed row flags its entry with _isRefresh. Afterwards a sweep over data_list collects every unflagged key into del_list and removes them, and the method always returns true. If a row throws, the catch logs ex.Message and closes the reader. Every row after the bad one is never flagged, so the sweep deletes those entries as if they had been dropped from the file. The caller still sees true.

I'll set a success flag to false in the catch and only queue deletions when it is still true. I'll still clear _isRefresh on flagged entries either way, so the next load starts clean. The method will return the flag. I don't want to abort the whole method on failure instead, because rows parsed before the error have already updated their entries, and those flags still need resetting. The sibling monster-manual loader gets the same treatment, and probably other generated table classes too, which need a look.

A test should feed a CSV with a malformed row after preloading entries. It should check that the call returns false and that previously loaded keys survive. A clean load should still return true and prune any keys that are absent from the file.